Deleting a stock detail line that was added in the grid but not saved yet misbehaves. The grid's table gives such a row its own gsd_a_id number, so the delete path treats it as a saved row. It asks whether that id is used elsewhere, and it issues a database delete by that id, which can remove or check an unrelated saved line that happens to share the number. Removing an unsaved line should only drop it from the grid and leave the database untouched.

Today IsDetailDeleteOk reads colgsd_a_id from the focused row and passes its value to IsStockDetailUsed whenever it is not null or empty. DeleteDetailTable parses the same cell with int.Parse and then calls gh_stock_detailTableAdapter.DeleteById with it. The comments assume an unsaved row has no gsd_a_id. That assumption fails because the DataTable numbers added rows itself, probably through an auto-increment column. A new row therefore carries a plausible-looking id that may belong to a real database record.

The reliable signal is the DataRow's own state, not the cell value. A row loaded from the database has a DataRowVersion.Original, and a freshly added row does not. I can fetch the row with gridView2.GetDataRow(FocusedRowHandle) and require row.HasVersion(DataRowVersion.Original) before trusting the id. Checking RowState == Added would also work. HasVersion(Original) reads more directly as "this came from the database", and it also covers a loaded row that has been modified. Rejecting ids of zero or below would not help, since the table's generated numbers may be positive.

In IsDetailDeleteOk an unsaved row falls back to -1, which is what the comment already promises. In DeleteDetailTable I read the id and the row before Validate and EndEdit, because those can move focus or commit edits. I keep the calls themselves and skip only DeleteById for an unsaved row. This also removes the int.Parse crash on an empty id. A null row, for example with no focus, is treated as unsaved. Tests should pin down three cases. A new grid row with a generated id must not trigger DeleteById or a used-check against that id. A loaded row must still be deleted by its id. An empty id cell must not throw.